The profile screen builds two "Create" buttons, one at the top and another in the player list's button row. The free-slot check only updates the row's copy, so the other button can stay clickable when every slot is full. There should be one Create button, disabled when no slot is free.

The UI builder makes a Create_button under the "Buttons" container of "all". It makes a second one in the players panel's "Buttons" row at -450, beside Delete, Select and Close. The controller sets interactable to playersNames.Count < textFields.Count, in the update after FindActiveIndex and in the branch after SelectActivePlayer(false). Both calls look up transform.Find("Buttons").Find("Create_button"). The existing comment says that path starts at "Buttons", while Start and LoadPlayersName start at "all". So the slot rule probably reaches only the row copy, and the button under "all" keeps whatever state it had.

I will keep the button under "all" and drop the row copy, because Start and LoadPlayersName already go through "all". Both interactable lookups must change to all/Buttons/Create_button in the same step. Otherwise the old lookup will probably fail to find a button once the row copy is gone and throw a null reference.

The Delete, Select and Close positions stay as they are, which probably leaves an empty spot at -450. A test should check that only one Create_button exists, and that it is not interactable when the count equals textFields.Count and interactable when it is lower.